Two problems show up in the CloudMe provider. First, cancelling a file search does not stop it: once a search spans more than one page of results, it keeps asking the server for further pages after the caller has cancelled. Second, finding the local copy of a file fails when the desktop client has its sync database locked. Lookups that run at the same time trip over each other, temporary database copies are left on disk, and a sync folder with no local path yet causes an error instead of "no local copy". Searches should stop promptly on cancellation, and local cache lookups should be reliable and clean up after themselves.

Paging happens in ListFilePages, which calls CloudMeAPI.ListFiles for each page of 1000 and recurses for the next page. ListFiles takes no cancellation token, so neither the request body write nor the XML response read can be cancelled. A caller who cancels from inside the per-page callback still sees the next request go out. The fix is to give ListFiles an optional CancellationToken, pass it to SetStringBody and GetXMLResponse, and have ListFilePages hand through the token it already receives. Checking the token only in the recursion would be weaker, because an in-flight request would still have to finish.

For the local cache, when the client's sync database cannot be read directly, the code copies it into the app data directory under the fixed name COPIED_SYNC_DB_NAME. With several GetCacheFilePath calls running at once, they all copy over the same file, possibly while another lookup is reading it, and nothing ever deletes it. DetectLocalCacheEnable also makes a copy and drops it. I'll prefix each copy with a fresh GUID so every lookup gets its own file. In GetCacheFilePath I'll delete the copy from a continuation on the TaskCompletionSource's task, so cleanup runs however the lookup ends: found, not found, or faulted. DetectLocalCacheEnable will delete its copy right after reading it. A single shared copy guarded by a lock would also work, but it would serialize lookups and still leave a stale file.

The null case is separate. Reading name and local_path with a hard (string) cast throws when the column holds DBNull, which is what a sync folder without a local path yet looks like. Switching to "as string" with the existing empty-string fallback means the lookup simply doesn't match and returns null.

For the search test, I'll add 1001 entries named many-N so the results need a second page. The test cancels a token inside the page callback, expects an OperationCanceledException, and asserts that exactly one page arrived. For the cache test, I'll write a small helper that opens cache.db and runs a statement. While one connection holds "begin exclusive", I'll start six long-running lookups at once, alternating between a freshly fetched file and the sub folder, and check that all six return the expected paths. Inside the same lock I'll also check that DetectLocalCacheEnable still reports true.

After the rename check, the test sets local_path to null and expects null from the sub folder lookup, both unlocked and under the exclusive lock. The test ends by asserting that the sync directory holds only cache.db. That assumes the copies land there in the test setup, which I still need to confirm. It pins down that no copy survives either the concurrent lookups or the null-path lookup.